Several scripts still depend on the Boo.Lang and UnityScript.Lang runtime helpers just to add strings or read array lengths. We want those dependencies gone, so the project builds on plain C# and the Unity API alone. Behaviour must stay exactly as it is.

In TriggerChalkStory, the trigger handler hides every story object with an index loop that declares its counter, array and length separately. It then checks the wrap with Extensions.get_length(obj), which is a UnityScript.Lang helper. The loop needs no index, so a foreach over obj says the same thing more plainly. obj.Length gives the same count as the helper, so the Boo.Lang and UnityScript.Lang imports can go. The wrap logic has to stay as it is: once staticC.chalkStory is at least obj.Length, it resets to 1, not 0, and then obj[staticC.chalkStory] is activated. A test should pin that down: stepping past the last index lands on index 1.

Across the other scripts, RuntimeServices.op_Addition becomes the ordinary + operator. The ((Array)data).Length cast becomes data.Length. I still need to check every remaining file for other uses of these namespaces before I drop the imports.